The best-game scoreboard in the bowling score screen shows wrong or stale data. When the saved best game is shown, the best-game panels (Spanish and English) keep whatever text the frame cells had before, rather than the best game's values. The current player's name is saved under a key that the rest of the code does not read back. When the player returns to their current game, cells that used to hold a strike, spare or miss can stay red. Best-game viewing should also be recorded in the touch/input script's state, so that other screens know the player is looking at saved games.

In the routine that swaps the current game for the saved best game, the code saves the running total with the key "GuardaTotalPuntoActual". It saves the player name under "SaveNombreA". But MejorPartida writes the name under "SaveNombreActual", and that looks like the key the rest of the code expects. So the name stored here probably never gets restored. I'll change it to "SaveNombreActual" so both paths agree.

Inside the loop, each cell of araTexMarcador first saves its current text to "GuardaResultadoActual"+i when protejerActual is 0. It then loads "SaveAraTexMarcadorU"+i. The matching children of marcadorMejorEs and marcadorMejorIn only get their color copied, and only inside the "-", "/" or "X" branch. Their text is never set, so those panels show stale contents. I'll copy the loaded text into both panel children by finding each child by name, the same lookup the color code already uses. Copying right after the load means every cell is covered, not just the red ones. Writing to both language panels is wasteful but harmless, and it matches the existing style.

In MejorPartida I'll set scrToque.verPartidas to 1 when the best-game panel opens. What verPartidas drives in the scrToque script still needs a look. It probably controls input or navigation while saved games are shown. I'll also check that something resets it when the panel closes.

In the restore path, each cell's text is reloaded from "GuardaResultadoActual"+i. The color only turns red for special marks and is never set back. A cell that was red in the best game keeps red text even if it now holds a digit. I'll reset the color to coloTexto before the red check, the same color used elsewhere for normal cells. Empty strings also get coloTexto, which is fine.

Tests should check four things:
- After showing the best game, each panel cell's text equals the matching saved "SaveAraTexMarcadorU" value.
- The name round-trips through "SaveNombreActual".
- After going back to the current game, numeric cells are no longer red.
- verPartidas is 1 after MejorPartida runs.